Several test classes repeat the same "point the mouse at a spot, then press CheckObject" steps by hand, and each waits a different number of frames before the press. The cutscene skip test and the final-boss Back-button test should click through one shared, consistently timed gesture, so a pad click means the same thing everywhere and a timing change happens in one place.

Right now the pad branch of the cutscene skip test sets Input.mousePosition to the skipUI point, runs a single Engine.Step, then calls ExamineTests.Press("CheckObject"). The final-boss test does the same thing for Btn_Back_model but runs Engine.Run(2) first, and it hooks its own lambda on sceneLoaded to build the Title scene. TitleTests already has a private Click, documented as "the mouse over a screen point, then CheckObject pressed and let go", which sets Input.mousePosition and then runs Engine.Run(2), and a private BuildTitle that does exactly what that lambda does. I'll make both internal and call them from the other tests rather than add yet another helper.

One edge case: the skip test moves from one step to two frames before the press. NowPlayRT is checked as nonzero before the click, and Watch(3f) follows, so the test should still show the skip ending the cutscene and reaching the same end state. It still needs to run for the InlineData row in pad mode, the MonClose row, where the skip ends up on Scene. The mouse-down branch stays as it is. I'll also rewrap the long comment above the theory.